The start's command set has no way to drag the camera, so the world map test has to reach into IT_Gesture directly, as Input.Touches would. Anyone scripting the start can't drag the map. A drag command is wanted so tools and this test move the camera the same way.

Today the forest map test drives the camera by calling IT_Gesture.Drag with a vector and then IT_Gesture.DragEnd itself, because Program.Execute has no command for dragging. The comment above the test says so. That keeps the test in-process for the wrong reason: it should be in-process only because it inspects the fog texture. It also means the test never goes through the same path someone driving the start by commands would use. I'm adding a "drag dx dy" command to Program that parses both numbers with the invariant culture, calls IT_Gesture.Drag, steps the engine, calls DragEnd, and steps again, so every drag is a single-frame, one-finger gesture that lifts.

The one behavioural difference for the test is that the first drag now ends with a lift too, where before only the second drag was followed by DragEnd. I need to check that the camera still lands at 7 after the first drag and at the clamped 10, 20, -12 after the second. That pins down both the per-drag motion and the bounds clamping. The comment gets rewritten to give the real reason the test stays in-process.